When the cold DAO reads archived process data, it decompresses the document body, the authorisation reply and the extra data through a helper meant specifically for process data. That should go through the general decompression routine, so cold records decode the same way as compressed data elsewhere.

In the cold result mapping, each row's columns are passed to CompressionHelper.DeCompressFromProcessData. Per the comment, index 1 fills DocumentLegacy, index 0 fills RetXml, and index 2 fills ExtraDoc. The extra data is wrapped in "<extradoc>" and "<\\extradoc>" before decompressing, so even a null column gives a non-empty string. The need is to move all three calls to the general CompressionHelper.DeCompress. I keep the column indices, the property assignments and the wrapper string exactly as they are, so only the decompression entry point changes.

Other callers of DeCompressFromProcessData, and whether that method is being retired, still need a look elsewhere in the project. I also need to confirm that DeCompress accepts the same input format. That matters most for the wrapped extradoc string, which is not a bare compressed payload. A test should read a cold row with a null extra-data column and check that all three properties decode to the expected text.